Saving has two faults. A radio station changed on a garage vehicle is never written to the savegame, so the edit is lost. Save names with accented (non-ASCII) letters come out garbled. Both should survive a save-and-reload unchanged.

The name writer fills `mdlAddress.sfBytes` from offset 4, at every second byte, with `(byte)name[i]`. It then ends the name with a 0. That cast keeps only the low byte of the UTF-16 code unit, so any letter above U+00FF turns into an unrelated character. Hungarian ő and ű are examples. Going through `Strings.Asc` maps each character to its ANSI code in the current code page. That matches how the game probably reads single-byte text. It also avoids writing an encoding lookup by hand. The layout and the terminator stay as they are.

In the vehicle loop, Color1 is written at i+32, Color2 at i+33 and ProofFlags at i+28. `tVeh.Radio` is never written, so radio edits are dropped. Offset i+34 probably holds the radio station, and the reader should be checked to confirm that offset and that the loader fills Radio.

A test should round-trip an accented name. It should also confirm that byte i+34 matches the chosen radio station while the colour and proof bytes stay unchanged.